Stopping an asynchronous tag read right after starting it does not reliably stop it. If the stop request arrives before the background reader thread begins its work, the thread still runs and keeps polling. Starting and then promptly stopping a read should always end the reading.

Right now both start methods set _AFIFlag, _AFIvalue and _TagType, then create and start the _AsyncRead background thread. The thread method, _AsyncSCReaderMethod, is what sets this._continueRead to true, inside its own try block. That opens a race. If the caller clears _continueRead to stop reading between Start() and the moment the thread reaches that assignment, the thread overwrites the stop request with true and goes on reading. I expect the stop path works by clearing that flag, but I should confirm that.

The fix is to set _continueRead = true on the calling thread in both start overloads, before the thread is created, and to stop the worker from setting it itself. A stop issued after the start call returns then always wins. It would also help to check that _continueRead is volatile or otherwise visible across threads. A test should start a read, stop it at once, and check that the thread exits.